The route builder for Shift-click waypoints (ShiftRoute) still refers to the old plan-op and command-result names, PlanOp.Move and CommandResult.NoRoute. Those enums have been renamed across the project, so this file no longer compiles against them. Shift-routes need to build again and behave as before. Plain waypoints still queue up, and a route whose path fails still puts its sent points back at the front of the queue.

ShiftRoute uses one op value to mean "no end verb, just waypoints" in three places. Add queues the point instead of storing an end. The order builder falls back to that op when no end is set. The sent-tracking clears _sentEnd when the order carries that op. It also checks one result value on the reply: when the server could not find a path, it reinserts the sent points ahead of any added meanwhile. The enums changed. Elsewhere the waypoint op is now PlanOp.Waypoints (the route rules build waypoint steps with it). Results use names like CommandResult.Ok and NotHere, and the no-path case is probably now NoPath. The fix is to point all four spots at the new names. Mapping the op to anything else would break the logic, because a wrong op would make _sentEnd non-null for a plain waypoint order. Then _end would clear and _ended would flip after success.

Nothing else in the file needs to change. The Dock and Board ends keep flowing through end?.Op. A test should check three things. First, a Waypoints-only order leaves the plan open for more points. Second, an end-op order ends the plan after Ok. Third, a NoPath reply restores the sent points ahead of later ones.